Every UI test class keeps its own identical copy of the Run helper and a failure field, and several also copy the Loaded helper. A fix to how dialogs are answered or how failures surface has to be repeated in each one. One shared definition is wanted so the test classes stay consistent.

Today each test class declares a private failure field and a private Run function. Run clears failure, opens a Dialogs scope with the given answers, runs the action, pumps messages for 100 ms, and rethrows any captured failure as "In the dialog: …". It then returns d.Messages. The Loaded helper, where a class has it, BeginInvokes the steps on the shown form, stores any exception in failure and closes the form. The copies differ only in comment wording, so the duplication is pure drift risk.

I am removing the per-class copies from ClaimTests and its siblings and relying on a single shared Run, plus Loaded where it is used, together with the failure state they share. That shared code probably lives beside Dialogs or Pump. ReportTests keeps its own Loaded for now. I still need to check that it writes to a failure the shared Run actually reads, or that copy will miss errors. The shared failure must be reset at the start of each Run so one test cannot leak into the next. Existing tests should keep passing unchanged. It would help to add one test that confirms an exception thrown inside a dialog answer still surfaces with the "In the dialog:" prefix.